Across the codebase, types that are already imported are still written with their full namespace: System.IO.Directory in the project-creation view model, and in other files MemoryStream, FileStream, Path, Marshal, Color, Binding, CultureInfo and IValueConverter. This clutters the code and makes it inconsistent. Use the short names wherever the namespace is already in scope, with no change in behaviour.

In the project-creation view model, the save path calls System.IO.Directory.Exists to check that Location exists. If the user agrees, it calls System.IO.Directory.CreateDirectory to create it. Later it creates Location + "\\" + ProjectName before reassigning Location. Nothing is wrong with how this runs. The file probably already has a using for System.IO, so the full prefix is just noise. The same redundant qualification shows up in several other files, and this is a mechanical cleanup to remove it.

I'm shortening names rather than adding aliases, because the short names read naturally. One ambiguity matters: System.Windows.MessageBox stays fully qualified. The file may also pull in a namespace with its own MessageBox, so I'm leaving those calls alone. Before dropping each prefix I still need to confirm that Directory has no clash in this file and that the using is really there. Otherwise the build is the check. No behaviour changes: the confirmation prompt, the creation-failure message and the combined path stay the same. A test is mostly the compile. An optional one could check that saving with a missing folder and a yes answer still creates Location\ProjectName.